The shark plot logic indexes the per-AI plot intensity arrays and the plot data dictionary through `AIPlots`. Other plot code reaches the same values through `AIPlotType`, raw `SubPlot` constants, or casts to `int`. Because there are several spellings for one idea, readers can't tell whether they all mean the same plot slot, and any rename or reorder risks the spellings drifting apart. The shark plot, like the other plots, should reach its intensity and multiplier data through the one agreed plot enum so every plot reads the same slot the same way. Behaviour must not change.

Right now `AIPlotLogic_Shark` looks up the shark slot in three places through `(int)AIPlots.Shark`. The first is the per-game-second logic, which reads the first and second AI players' intensities from `FirstAIPlayerPlots` and `SecondAIPlayerPlots` and returns early when their sum is zero or less. The second is `ProcessDeathOf`, which gets the multipliers for players 8 and 9 from `AIPlotData.Dictionary` and returns when both are zero or less. The third is the advanced-logging lines, which read the intensities again. The related files do the same lookups through `AIPlotType` or `AIPlots`, and `ReinforcementLogic` indexes with a bare `SubPlot.Plot_11_ReinforcementsFleetLevel`. The codebase is settling on one plot enum, `AIPlot`. The shark file has to follow, or it will reference a name that no longer matches the rest and probably no longer compiles.

The fix is to swap `AIPlots.Shark` for `AIPlot.Shark` at every index, keeping the explicit `(int)` cast. The other plot logic files already cast, and `ReinforcementLogic` is also moving to `(int)AIPlot...`. I could keep a shim alias or add an overload that takes the enum directly, but that would leave two ways to spell the index, and removing those is the whole point of this change. I'm making a straight rename and leaving the control flow, the early-return conditions, the 8/9 player numbers and the log text as they are.

The one real risk is the enum's numeric value. The ordinal of `AIPlot.Shark` has to equal what `AIPlots.Shark` and `AIPlotType.Shark` gave, or the intensity arrays and `AIPlotData.Dictionary` would quietly read another plot's settings. The same holds for `AstroTrains`, `HybridHives`, `Capitalist` and `Plot_11_ReinforcementsFleetLevel` in the other files. I still need to check the `AIPlot` declaration against the old ones before trusting the rename. The AstroTrains file also moves its expansion check from `ExpansionType.Expansion1` to `Expansion.ZenithRemnant`, and that mapping needs the same check. Any other users of `AIPlots` elsewhere in the project have to move too, or the build will point them out.

A test should pin down that `(int)AIPlot.Shark` indexes the same slot as before. It can set a known intensity for each AI player in the options arrays and assert that the per-second logic and `ProcessDeathOf` take the expected path. Both players at zero should return early. With advanced logging on, the logged intensity should match the value that was set. A small table test mapping each `AIPlot` member to its expected integer would guard against the enum being reordered later.